The section classes keep their calculated section properties in a field named `drf`. The name says nothing about what it holds. It also breaks the `m`-prefix style of its neighbours, `mStrMaterial` and `mMatIndex`. Many places read or assign it directly: the section import code for every profile type, the designer-shape export, profile and IFC generation for elements, and `initSection`. Anyone reading those places has to look up what `drf` means. I want the field to have a clear, descriptive name in every place that uses it. Behaviour must not change, and the public `StructProperties`, `SectionProperties` and `StructProperty` accessors must keep working as they do now.

Today the section base class declares `internal StructBaseProperties drf`, and three public properties (`StructProperties`, `SectionProperties`, `StructProperty`) all get and set that same field. The import code works through a long run of profile types: I, tapered I, channel, tee, angle, double angle, RHS, CHS, rectangle, circle, double channel, joist, C, Z and general. For each one it builds a `SAPSect` and assigns `drf` a matching `Props.Struct*Properties` object. It then copies `drf.ToString()` into `drn`. The auto-select branches copy `drf` from a resolved section, and the designer-section path wraps rectangles in a `SAPSect` with index -1 that also carries `drf`. Outside this file, the copy constructor and `initSection` use the field, the element code uses it to build the profile curve and the IFC profile, and the SAP designer export reads `shape.drf`.

Nothing is broken at runtime. The problem is readability. A reader sees `drf` next to `mStrMaterial` and `mMatIndex` and cannot tell what it is without jumping to the declaration. The field is central enough that this cost comes up in every place above, so I want to rename it to `mSectionProps`. That matches the prefix convention of the nearby fields and says what the object is.

The code suggests another route: leave the field alone and send every internal caller through one of the existing public accessors. I am not taking it. There are already three aliases, and picking one as canonical would be arbitrary. Internal code in this assembly reaches for the field directly throughout, and the declaration itself would still be opaque. Renaming the field and leaving the three accessors exactly as they are keeps the public surface stable. Only their bodies change to point at the new name.

The compiler will catch every direct reference, so the mechanical part is low-risk. What it will not catch is text. Comments mention `drf`, such as the note in the designer-section block and the auto-select comment about what the new entry inherits, and I have to update them too. Reflection or name-based serialization of this field would silently stop matching, so I still need to search the project for string uses of "drf" before I call this done. The other short names here (`drm`, `drn`, `cyv`, `cim`) are just as unclear. I am leaving them for a separate pass so this change stays a single, reviewable rename.

Behaviour must stay the same. The designer-section block is still the only place that null-checks the field before calling `ToString`; every other type assigns it first. The auto-select branches still share the resolved section's properties object by reference rather than cloning it. The double-angle and double-channel width split `(t2 - tfb) / 2` and the swapped tw/tf order for the double angle stay as they are. The joist keeps its all-zero `StructBaseProperties`. `initSection` still returns early when the field is null. The copy constructor still copies the reference.

A test should import one section of each supported type and check two things: that the properties object has the expected concrete type, and that the `drn` string matches what it was before. It should check that each of the three public accessors returns the same instance that was assigned. It should copy a section and check that the copy shares that instance. Finally, it should check that a designer section whose properties are null leaves `drn` untouched instead of throwing.